When a staff member's business lacks the StaffLogin add-on, tapping the LoginAllowedCheckBox shows the "Please Upgrade your Membership to continue." message and leaves the switch off. The tests do not check that the login-editing control stays hidden in this case, and they need to.

Right now the staff test taps LoginAllowedCheckBox without the add-on. It checks that the upgrade message appears and that the switch stays unchecked. It never checks whether EditLoginText, the entry point to the staff name and password form, becomes reachable in that refused state. The app could reveal the edit control while still showing the upgrade prompt, and this test would pass. That would let someone without the add-on go straight into setting up a login.

The cheapest pin is one more assertion on the same `refused` screen dump: it must not contain "EditLoginText" at all. An assertion that it is disabled would be weaker. Right after that, the test turns StaffLogin on and taps EditLoginText, so the positive case is already covered. This matches the category test in another file, which also asserts that a mask and a popup are absent before + is tapped. If the new check fails, the app-side visibility toggle probably needs a look.